The XML mesh importer calls `ToMesh` while still on a thread-pool thread. Building a Unity mesh off the main thread fails, so importing an XML model breaks. The conversion needs to happen on the main thread. Fetching and parsing should stay off the main thread so loading does not stall frames.

Right now the importer registers `ReturnToCurrentSynchronizationContext` with `await using`, switches to the thread pool, and fetches and deserializes the `SimpleMesh` there. The comment assumes `ToMesh` runs back on the caller's thread, but it does not. The disposal only fires when the scope exits, which is after `return simpleMesh.ToMesh()` has been evaluated. So `ToMesh`, which probably creates a Unity `Mesh`, still runs on the pool thread. That is the bug.

I'll add `await UniTask.SwitchToMainThread()` just before the conversion and keep the scope-exit return for the caller's context. Moving the conversion out of the method would change its contract, so I'm not doing that. The comment needs rewording so it no longer claims `ToMesh` comes back on the original thread. A play-mode test should import a small XML mesh and check that a valid mesh comes back without a main-thread error. It should also confirm the continuation lands on the caller's context.